The JTCNC test class checks the same behaviour three times over. Picking a row in the western list, the romaji list or the kanji list should move the other two lists to that row, and each list has its own near-identical test method plus a shared assertion helper. The copies make the class longer than it needs to be, and a change to the expectation has to be made in three places. I want one parameterised test covering all three lists. It should keep the same rows and expected texts, including the duplicate-year and duplicate-romaji cases that matter.

Right now there are three Fact methods: WesternPickMovesOtherListsToThatRow, RomajiPickMovesOtherListsToThatRow and KanjiPickMovesOtherListsToThatRow. Each one starts the form, sets SelectedIndex on one box to 1337 minus a table row, and calls the private AssertRow helper. That helper checks that all three boxes share the index and that each box shows the expected western, romaji or kanji text. The only things that differ between the three tests are the box number, the row and the three strings.

That pattern fits an xUnit Theory with InlineData. The parameters are the list number, the row, the western text, the romaji text and the kanji text. The rows and expected strings stay exactly as they are. Row 61 is the second "749" row, where a lookup by year text alone would land on row 60. Row 657 is "Jōwa 1", and that name also stands for 834 at row 146. Row 1 is Taika 1, 645, picked from the kanji list. Because the row is now a parameter, the explanations can't sit inside each test body. I'll put them as comments above the Theory so it stays clear why those rows were chosen.

Once the three methods go, AssertRow has only one caller. I'll inline its body into the theory rather than keep a helper for a single use. The Box and Started helpers stay as they are. I'm leaving the index arithmetic 1337 minus row unchanged. It assumes the lists are filled newest first with 1337 rows, which matches what StartFillsListsNewestFirstAndOpensOnThisYear already relies on.

The main risk is losing coverage during the merge. Each of the three InlineData cases has to use the same box it used before: 1 for western, 2 for romaji, 3 for kanji. The theory must still assert the shared index across all three lists, plus the text of every list. That way a wrong-row lookup on a duplicate year or romaji name still fails. Non-ASCII strings such as the macron in Jōwa and the kanji go into attribute arguments now, so the file's encoding has to keep them intact, as it already does for the current literals.